The order query methods in the park order service all repeat the same pattern: open a read connection, add each parameter one by one, run the query, and for the single-order lookup, pick the first row or return null. This makes the file long, noisy and easy to get subtly wrong when someone adds a query. Other services already use a shared, more compact way of running parameterized reads. These methods should use it too, while every query returns the same rows and the same null or exception behavior as it does today.

Each read method here, including QueryByOrderNo, the time-range query, GetOrdersByBoxID, GetOrdersByParkingID and the TagID/Status lookup, opens a DbOperator from ConnectionManager.CreateReadConnection inside a using block. It calls AddParameter once per named parameter and then ExecuteList<ParkOrder>. QueryByOrderNo also reduces the list by hand to list[0] or null. The SQL carries the real meaning, and the scaffolding around it is identical every time. That repetition is the only problem. The behavior is correct, it is just verbose and invites copy-paste mistakes such as a missed parameter.

The project already has a ServiceSql helper with First<T> and List<T> methods. They take the SQL followed by alternating parameter names and values. Using it turns each method into a single return statement. Writing a new local helper inside this class would duplicate something that already exists, and keeping the using blocks would leave the noise in place, so I'll use the existing helper. I will not touch the SQL text. The filters, the "limit 1", the ordering, and the exists subqueries in GetOrdersByBoxID stay exactly as they are, so result sets can't drift.

The equivalence I have to confirm is in ServiceSql itself. First<T> must return null on an empty result, not throw or return a default-constructed object, because callers of QueryByOrderNo probably test for null. Both helpers also need to use the read connection, as the current code does, and not the write one. I still need to check that in ServiceSql before relying on it. I also need to know how the helper binds the name/value pairs. The names must match the @-placeholders without the "@" prefix, the same way AddParameter is called today, and the DateTime and int values must pass through with their types intact. An odd-length argument list would be a silent bug, so I'll count the pairs carefully in each call. The box query has four: PKID, BoxID, StartTime and EndTime. BoxID appears twice in the SQL, which should be fine because it is one named parameter.

The try/catch blocks around the time-range query and the TagID query stay. Their catch handling of errorMsg and the exception is unchanged. Only the body inside the try gets shorter. The methods without a try still let exceptions propagate, as they do now. Disposal of the connection becomes the helper's responsibility, which is another thing to verify when I look at ServiceSql.

Nothing else in the file needs to change, and the method signatures stay the same, so callers are unaffected. If DbOperator or ConnectionManager are no longer referenced anywhere in the file afterward, their using directives might become unnecessary. I'll leave them alone unless the compiler or the rest of the file makes that clear.

For tests, I want QueryByOrderNo to return the matching order for an existing OrderNo and null for a missing one or one whose DataStatus is 2 or more. The range queries must respect the inclusive start and exclusive end, and the ParkingID and BoxID variants must keep their OrderTime ordering. The TagID query must return every status when status is negative and only the matching status otherwise, which checks that the int parameter is bound correctly. Running the same fixtures before and after and comparing results would confirm that the refactor changes nothing observable.